When the app runs on Mono, right-clicking a cell in our custom grid shows no context menu. On .NET the menu appears because the grid asks for it per cell. Mono users lose those per-cell menus, and they need them to work on Mono too.

CUGrid currently only turns off AutoGenerateColumns. It relies on the framework to raise CellContextMenuStripNeeded when a cell is right-clicked. Mono's DataGridView does not raise that event on a right-click, so any handler that supplies a menu is never called. I will override OnCellMouseClick. After calling the base method, and only when the button is Right, both row and column indexes are non-negative (so header clicks are skipped), and Type.GetType("Mono.Runtime") is non-null, I build the event args and call OnCellContextMenuStripNeeded myself. If a handler sets ContextMenuStrip, I show it at the cursor, converted with PointToClient.

The Mono check matters. Without it, .NET would show the menu twice, once from the framework and once from this code. I fire the event rather than reading each cell's ContextMenuStrip property because existing handlers probably pick the menu dynamically. This needs System for Type. It is hard to cover with an automated test, so someone should check it by hand on both runtimes.